Serializing a graph to a chart fails whenever a vertex has no value for a property. A vertex with no selection or date value makes the writer throw. With SerializeMissingPropertiesAsDefault on, a missing property writes null into the chart attribute instead of a usable value. Every missing value should read as a sensible default for its type, so that partly filled graphs serialize cleanly.

Today the vertex loop reads each value through TryGetRawValue. For a missing vertex the handler leaves the value as null. The selection value is then unboxed with (bool)value, and the date value with (System.DateTime)value when the property is found or SerializeMissingPropertiesAsDefault is set. Either cast throws on null. The comments here even say the selection and date handlers must supply a value for every vertex. For ordinary attributes, null goes straight into set_AttributeValue. The root cause is that the handler says "missing" through null, not through its return flag alone.

I could guard each call site with a null check, but the other chart writer has the same casts. So I would rather make PropertyHandler hand back its type's default whenever it returns false. That means false for Boolean, DateTime.MinValue for dates, and zero or an empty string for the other types. The casts then stay valid and the found flag still decides whether anything is written. In this file only the comments need to change. A missing selection now means not selected, and a missing date writes DateTime.MinValue, which I should confirm is acceptable downstream. Tests should pin down that TryGetRawValue returns false together with the right default for every property type.